The script-object helper code for the JavaScript console has accumulated noise. It has redundant casts, pointless empty-string concatenations in exception messages, a temporary variable that only forwards a value, and an unused local that is assigned but never read. These produce compiler warnings and make the code harder to read. I want the code tidied so it builds without these warnings and reads clearly, with no change in runtime behaviour.

The constructor of InternalScriptObject casts scope to Microsoft.JScript.ScriptObject just to reach engine. GlobalScope probably already exposes engine through inheritance, so the cast adds nothing and scope.engine should resolve to the same member. I still need to confirm that the member is accessible from here and that no overload or hiding makes the cast matter. The two throw sites build their messages as "" + program + ...; program is probably a string, so dropping the leading empty string keeps the same text. If program is not a string, the chain still has string operands further along, so the overall result stays a string concatenation. In the serialize path, SoapFormatter and BinaryFormatter both implement IFormatter, so casting to the declared interface type is redundant.

In fileText, the local bytes only forwards fileBytes into detectText, so I can inline the call. In the file check, the result of Path.Combine is stored in p and never read. The call still matters, because its purpose is to throw on an invalid path so the catch leaves isFile false. I keep the call and drop only the assignment rather than removing the statement. None of this should change behaviour. Existing tests around fileText, the exception text from the program runner, and serialization in both text and binary modes should pass unchanged, and a clean build with fewer warnings is the main check.